The mod-source parsers are hard to read because their locals and helper parameters use one-letter or cryptic names. In the Nexus parser, the result list is called `list`, each parsed entry is `m`, the category string is `c`, and `NestedStr` takes `a`, `b` and binds `x`. The mod.io and Thunderstore code has the same problem. Anyone reviewing or extending these parsers has to work out what each name means. The goal is descriptive names throughout, with parsing behaviour, return values and error tolerance left exactly as they are.

Today `NexusParser.Parse` builds a `List<ModListing>` named `list` and walks `data.mods`. If the root, `data` or `mods` is missing or the wrong kind, it returns that list with total 0. It reads `totalCount` before it looks for `nodes`. Each node goes through `ParseNode` inside its own try block, and the result is held in `m`. `NestedStr(e, a, b)` looks up `a`, binds the child to `x`, and reads `b` from it. `CategoryNames` stores the single `modCategory.name` in `c`. None of this is wrong. The names just hide intent: `a` and `b` do not say which one is the parent key and which is the field.

I want names that say what each thing is. The list becomes `listings`, each parsed entry becomes `listing`, the category becomes `category`, and `NestedStr` takes `parent` and `name` and binds `child`. I'm keeping the expression-bodied form of `NestedStr` rather than rewriting it as the block form that `ModioParser` uses. A rename should not also reshape code, and merging the two copies into a shared helper would change what each class exposes. That is a separate decision. The parameter names stay consistent with the same helpers in `ModioParser` and `ModioSource`: `NestedStr`, `NestedLong` and `NestedDouble` all get `parent`/`name`/`child` there as well. In the Thunderstore client, the loop variable `p` becomes `package` and `r` becomes `rating`.

The edge cases must not move. An early return still yields the empty list with 0. A missing `nodes` array still reports the total that was read. One bad node is still skipped by the inner catch. A malformed document still falls through to the outer catch. The new names must not shadow anything already in scope. `listing` inside the loop is distinct from `listings`, and `category` is local to `CategoryNames`. `NestedStr` is private, so renaming its parameters cannot break callers that use named arguments outside the class. `Long` is internal but untouched.

Existing parser tests should pass unchanged, because behaviour is identical. It is still worth pinning a few cases: a page with `totalCount` but no `nodes` returns the count and no mods; a page with one malformed node still returns the good ones; a node without `modCategory` gives an empty category list.